Refund visibility should follow the same data-scope rules the rest of the education module uses. Right now the refund list and the single-refund lookup each decide which orders a user can see through the course data scope's CanAccess check on the order's branch and creator. That is a separate decision from the one that governs order visibility elsewhere. Refunds should be shown exactly when their parent enrollment order is visible under the user's resolved scope, so the two views cannot drift apart.

Today both GetListAsync and GetAsync call GetCourseDataScopeAsync. They then filter EnrollmentOrder rows with scope.CanAccess(o.BranchId, o.CreatorUserId), which is a course-oriented rule applied to orders. It probably does not match how order visibility is computed elsewhere, and calling a method on a scope object inside an IQueryable predicate may not translate cleanly to SQL. I want refunds to use the resolved scope's own set of visible order ids. So I call ResolveAsync and pass the result to ScopedOrderIdsAsync. As I understand it, that returns null when the user is unrestricted and a collection of ids otherwise. I apply it with WhereIf: a null result adds no filter, and a non-null result becomes a Contains on o.Id. I keep the order query as the intermediate step, and the refund filter on OrderId is unchanged, so orders that no longer exist still drop out.

Edge cases I need to handle: an empty id set must hide everything, not fall through to unrestricted. A null set must show all refunds. In GetAsync, an out-of-scope refund must still surface as EntityNotFoundException rather than a forbidden error. Tests should cover an unrestricted user seeing every refund, a scoped user seeing only refunds on their orders, an empty scope returning an empty page, and GetAsync throwing not-found for a refund outside the scope. I should also check whether other services still use GetCourseDataScopeAsync for orders.